The .ifo viewer form can only ever show two aufnahme.ifo files, whose paths are fixed to folders on one developer's machine. Anywhere else it fails, and it cannot be pointed at the recording you actually want to inspect. Its column headers come from cutting a fixed number of characters off the path, so short paths crash it. It also asks for write access to files it only reads. I want to hand the form any set of aufnahme.ifo files, one column each, headed by the recording folder's name. It should work on read-only files, which matters for checking real recordings.

Right now IfoInfo_Load builds its own array of two absolute paths under D:\ and loops over them. For each path it adds a header label sized 52 by 15 at a column offset of srce * 55 + 10. It then opens the file, skips 144 Int32 values of header and reads a count. It shows count - 2 AT/AP pairs, jumps to row 12 for VT and VP, and ends with X1 and X2. The layout logic is fine. The trouble is where the paths come from, how the header text is made, and how the file is opened.

The hard-coded array is the main problem. The form is useless on any other machine and cannot show a recording chosen at run time. I'll let the caller supply the files through the constructor as a params String[], store them in a field, and have the load handler read that field. I prefer params over a settable property or a single path. The form is already built around several columns for comparison, and params lets a caller pass one file or many without building an array. Existing parameterless calls still compile but would show nothing, so I need to look at every place that creates IfoInfo and probably pass it real paths there.

The header text is s.Substring(18). That only makes sense for the two fixed paths, and it throws ArgumentOutOfRangeException for anything shorter than 18 characters. Every file is named aufnahme.ifo, so the useful label is the name of the folder holding it. Path.GetFileName(Path.GetDirectoryName(s)) gives exactly that and cannot throw on length. A bare file name with no directory part just yields an empty or null header, not a crash.

File.Open with FileMode.Open and no access argument asks for read/write access. That fails on read-only media or files, and it contends with other readers for no reason. File.OpenRead asks only for read access. I'll also wrap the BinaryReader in a using block instead of calling Close at the end. A truncated .ifo makes ReadInt32 throw EndOfStreamException partway through, and at present that leaks the open handle. With using, the file is released either way. The reads themselves stay the same, including the 144-value skip, the count - 2 loop and the fixed row 12.

On edge cases: a count of 2 or less still reads no pairs and goes straight to VT, as today. A count above 7 would write pairs into rows 12 and beyond, so the VT block's labels overlap them. I'm not touching that here. An empty file list simply produces an empty form.

A test should build a real recording folder, pass its aufnahme.ifo to the constructor and show the form. It should then assert the exact sequence of control texts in order. That sequence is the folder name first, then Anz, the AT/AP values in hex, VT, VP, X1 and X2. Pinning the first text to the folder name covers the new header. Pinning the full sequence shows that reading from a caller-supplied path parses the same fields as before. The test should use a temporary directory, whose path is nothing like the old fixed ones.